The SLA countdowns for an incident's first reaction and close show the same kind of text whether the deadline is still ahead or already missed. An overdue incident looks like it still has time left. When a deadline has passed, the display should clearly read as negative, for example "-0d 1h 30m" for 90 minutes overdue, so operators can tell overdue incidents apart at a glance.

In SlaTimerOnElapsed, TimeToFirstReaction and TimeToClose are computed as the SLA time minus DateTimeEx.Now. They are then turned into FirstReaction and Close with the custom TimeSpan format "{0:%d}d {0:%h}h {0:%m}m". The %d, %h and %m specifiers give the size of each part but no sign, so a deadline 90 minutes in the past renders as "0d 1h 30m", which is the same text as 90 minutes remaining. The comment promises "0d -1h -30m", but that is not what the format produces.

Putting a sign on each part would look odd, and custom TimeSpan formats have no sign specifier anyway. Instead I'll pass a second format argument that is "-" when the span is below TimeSpan.Zero and empty otherwise, and put it at the front of the string. This keeps a single sign in front, and I'll fix the comment to show "-0d 1h 30m". The same change goes into both the reaction and close branches. An exact zero stays unsigned. Something under a minute overdue shows "-0d 0h 0m", which is acceptable because it still signals the deadline was missed. Tests should check a future span (no sign), a span 90 minutes past ("-0d 1h 30m"), a multi-day overdue span, and exactly zero.